The settings screens need to work on whatever data is currently displayed for a controller. That can be data read from the controller, data loaded from a file, copied data, or defaults when no file exists. Saving to file, copying one channel to another, and sending to the controller should all use that displayed data, not just the controller readback. Otherwise users save or send values they never saw.

Today each unit's values live in several dictionaries on TaskMgr: DataRD, DataRead, DataCopy and DataDefaut. RDFStat[nEqNo] records which one the settings screen is showing for that unit. Several new screens need that same choice. The load/save form writes the shown values, the channel copy in the file form copies the source unit's shown values into DataCopy, and the send screen pushes the shown values into DataRD before transmitting. I do not want three copies of the RDFStat switch, so I'll add GetShownData to Common next to GetDicKey. _ReadFile maps to DataRead, _CopyData to DataCopy and _NoneFile to DataDefaut. Anything else, including _PCA1File, falls back to DataRD.

The copy also repeats. It walks GetItemList(EListType._AllRD), and for each item it covers nCom through nCom+DataNo inclusive. So I'll add CopyUnitData, which takes a source and destination dictionary and unit numbers and builds keys with GetDicKey for both sides. The source and destination units can differ, which channel copy needs. It writes by index, so dst entries are created if missing. It reads src directly, so a missing source key throws. A test should confirm every key in the inclusive range is copied and that the RDFStat mapping picks the right dictionary.